The routine that builds the per-unit-system conversion factor array fills its four slots with bare indices 0 to 3. Nothing in the code says which slot holds length, force, time or temperature, so readers must infer it from the call next to each index. That makes the five branches hard to review and easy to get wrong when a system is added or edited. I want each slot assignment to say which physical quantity it holds. The returned array and every factor value for every unit system must stay exactly as they are today.

Today the method checks `uomSystem` against `UomSystemEnum.M_KN_S_K`, `IN_LB_S_K`, `CM_KN_S_K` and `FT_KIPS_S_F`. Each branch writes `factor[0]` from `GetFactor_Length`, `factor[1]` from `GetFactor_Force`, `factor[2]` from `GetFactor_Time` and `factor[3]` from `GetFactor_Temperature`. The final else sets all four to 1, and the array is returned. The meaning of each slot lives only in the call beside the index and in the comments, such as "only the length slot differs from SI". That meaning is never tied to the index itself. A reader checking whether a branch puts force in the right place has to cross-check the number against the getter by eye, and a new branch copied by hand could swap two indices without any visible sign.

I will index the array by named slots: `LENGTH`, `FORCE`, `TIME` and `TEMPERATURE`. If these constants are not already defined in this class, I define them here as integer constants equal to 0, 1, 2 and 3. That order is important. Whatever reads the returned array probably relies on those positions, so the values must match the old literals exactly. I prefer plain constants to an enum because an enum would need a cast at every index, which adds noise without adding safety. I am also not changing the array into a struct or a class with named fields. That would change the return type and every caller, which is far more than this clean-up calls for.

The behaviour must not change at all. Each branch keeps its unit strings: "m", "in", "cm" and "ft" for length, "kN", "lb" and "kip" for force, "s" for time, and "K" or "F" for temperature. The fallback still writes 1 into all four slots, and the existing comments about the CM and FT systems stay correct. I should also search the rest of the file for other places that read this array with literal indices. If any exist, they should use the same names so the slot meanings stay consistent.

A test should call the method once per `UomSystemEnum` value. It should check that the length slot equals `GetFactor_Length` for that system's unit, for example "cm" for `CM_KN_S_K`. It should do the same for the force, time and temperature slots, confirm that the unknown-system fallback returns four ones, and assert that the array still has its previous length.